In battle, the hero's action bar loses its plain attack. The first slot shows the hero's first skill instead, so players cannot make a basic attack. The attack should stay in the first slot, with the hero's skills after it in order.

In BattleControl, the action setup puts the plain attack into _battle_actions[index] with a null skill. The skill section then starts from that same index, so the first skill overwrites the attack slot and the attack never reaches the player. The test in BattleTests assumes slot 0 is the hero's first skill and calls it the basic attack, which locks in the bug. The simplest fix is to advance index right after the attack setup, so the skills keep their existing order but start one slot later. I prefer this to rewriting the skill loop, because that loop already works from index.

Moving everything along by one means I still need to check two things. The _battle_actions array must have room for the attack plus every skill, and any code that hides or disables unused slots must use the new count. The test should check that slot 0 has no skill and that slot 1 holds "skill_name_yongqidaji". The rest of the test, which sums the enemies' hp, should then still pass.